The shooting tests confirm that a level completes and progress advances, but nothing checks the coin reward. A wrong reward total, or one that never reaches the saved coin balance, would go unnoticed. The tests should pin the expected reward for each scenario.

The first shooting test runs until `GameStat.instance.CompletePanel` is active and then checks only `level_complete` and `AssertNoErrors()`. The criminal test stops once the criminal is gone, after checking `Gun.Var1` and `Gun.HeadshotCounter`. Neither looks at money. I want both to wait for the complete panel. The reward is probably settled a frame after the panel turns on, so I'll advance one `Engine.Step()` before asserting instead of polling for a coin value.

For the first scenario I'll assert the stored `coins` pref equals 200 + 100 + 200, which tests that the reward is actually credited. For the criminal scenario, with zero headshots, I'll assert `CompleteMissionAnimatedScore.instance.TotalReward` is 200 + 100. The extra 200 in the first case is probably a bonus that the criminal run doesn't earn, but I still need to confirm which rule adds it. Writing the totals as sums keeps the parts readable. The collect-reward path that pays again and returns to the menu is covered separately in the level tests.